When the Nian boss on level 3 dies, the fight ends and the field clears, but the player gets nothing for it. The boss's reward box never appears and the reward is not paid out. Killing the boss should show its box and grant the reward for the current boss slot as configured in bossReward.txt, for example gold and diamonds. It should also move on to the next boss slot.

Today NianBoss's death path removes the boss from EnemyManager.instance.enemyList, calls BossDead on the current enemy field, re-enables the main camera and returns the object to the spawn pool. Nothing in that path triggers the boss box or its reward, so the kill goes unrewarded. The tips UI probably already has a box animation that grants the reward, and I plan to call GameRunUI.instance.m_tipsUI.PlayBossBoxAnimation() right in the death branch. Hooking into the death moment, rather than level finish, keeps the reward tied to the boss itself and not to every field clear. Whether that animation actually pays out, reads the slot from GameRunBossUI.s_bossIndex and advances it still needs a look.

The existing boss test in GameSceneBossTests should grow to pin this down. It should set GameRunBossUI.s_bossIndex to 0 right after EnterLevel(), so the slot is deterministic regardless of test order. After the kill and level finish, it should record gold and diamond counts and run about two seconds for the animation. Then it should assert the first slot's amounts from bossReward.txt, +500 gold and +10 diamonds, and that the index has advanced to 1. The test gets renamed to mention the reward.